Signed values on Modbus symbols are handled wrongly today. A symbol formatted as SLong is read and written as a single 16-bit word, so anything beyond a word's range is lost. Writing a negative SByte throws an overflow error. Reading an SByte returns the raw unsigned byte, so a register holding 0xFB shows 251 and not -5. Users with signed 32-bit and signed 8-bit tags need them to round-trip correctly. A negative value written to a symbol should read back as the same negative number, for both holding and input registers.

The write dispatch sends SLong to WriteWord, and the read dispatch sends SLong to ReadWord with the signed flag false. A signed long therefore only ever touches one 16-bit register. The byte path is also wrong for signed data. When the signed flag is set, WriteByte calls Convert.ToByte on the value, and the existing comment admits this throws on negatives. ReadByte casts the register to byte and prints it unsigned for both holding and input registers, so it ignores isSigned completely.

For SLong I want the existing long machinery, which already does the word swapping that makes ReadLong mirror WriteLong. I don't want to add a second signed long writer with its own byte shuffling. WriteLong seems to take an unsigned string, so on write I parse the value as Int32 and reinterpret it unchecked as uint. I pass that string on with the signed flag false, so the bits on the wire are the two's complement pattern. On read I call ReadLong with isSigned true. After the same reordering it returns BitConverter.ToInt32 in place of ToUInt32. The unsigned ULong path stays on ToUInt32, so existing unsigned tags are unaffected. For the byte case, I write (byte)Convert.ToSByte(value), so -5 goes out as 251. On read I cast the low byte to sbyte when isSigned is set. The truncation to the low 8 bits stays the same.

Some edge cases. Convert.ToSByte still throws for inputs outside -128 to 127, and Convert.ToInt32 throws for values outside Int32 range. That is reasonable for a signed type, but callers should expect it. The ReadLong signature probably already carries isSigned, because the dispatch passes false for ULong. I need to confirm that the parameter exists and isn't used for anything else in the register-type switch above the reorder. The Coil and Discrete branches of ReadByte aren't touched. The comments near the byte and long reorder logic should say how signed values are treated.

Tests should cover several things. An SLong written as -1 reads back as -1 and not 4294967295. A large value such as -100000 survives the round trip, which proves two registers are used. An SByte written as -5 stores 251 and reads back as -5. An unsigned byte register holding 0xFB still reads 251. A ULong holding 0xFFFFFFFF still reads as the unsigned value. The byte reads should be checked against both holding and input registers.